The jacquard transition design needs to tell apart the jacquard base sub types of a needle: round base, half round base, fleecy, fleecy round base, fleecy half round base and jersey snap front. It also needs a way to mark a needle that has no sub type at all. The knitting element sub type enum has no values for any of these today, so the design cannot sort or compare needles by their base.

The sub type enum ends with Standard and NewSetColor. Its comment says those two were added at the end for the new knitting element dialog. The jacquard transition design has to classify needles by their jacquard base, and it orders sub types against each other. I follow the same convention and append RoundBase, RoundBaseHalf, Fleecy, FleecyRoundBase, FleecyRoundBaseHalf and JerseySnapFront after NewSetColor. Appending leaves every existing implicit value where it is. That matters if any of these numbers are stored or exchanged; I have not confirmed whether they are, so appending is the cautious choice.

A needle with no sub type needs a value that sorts below all the others. The first member probably has value 0, and every later one is larger. Giving Empty the explicit value -1 puts it below every other member without moving any of them. Appending it instead would make it the largest value. In a test I would check that Empty compares less than each of the new members, and that the values of Standard and NewSetColor are unchanged.